Two page constructors check whether they are running on iOS by comparing `Device.RuntimePlatform` against a hand-typed "iOS" string. If that literal is mistyped, the top inset quietly stops applying. The check should use the framework's own platform name instead. Behaviour must stay the same.

Both constructors hide the navigation bar. When `Device.RuntimePlatform` equals the literal "iOS", they set a top `Padding` of 30 so content clears the status area. The literal works today, but nothing ties it to the value Xamarin.Forms actually reports. A typo or a change in casing would compile cleanly and quietly drop the inset on iOS. Xamarin.Forms exposes `Device.iOS` for this comparison, so I'll use it in both places. That matches the cleanup elsewhere, where magic values like `(CommonTags)2` and numeric setting defaults are replaced with named members.

I'm keeping it an equality check on `RuntimePlatform`. I'm not switching to `Device.OnPlatform` or a platform-specific padding helper, because that would change the structure for no gain. The `Thickness(0, 30, 0, 0)` value and the comment stay as they are. A test should confirm that iOS still gets the 30-unit top padding and other platforms keep their default padding.